The sensor class carries a bit of needless noise. Its base class is written with a full namespace path even though that namespace is already imported at the top of the file. The method that builds the reading digest also copies the air-quality data into a local before formatting it. Every other field in that method is read directly. I'd like this tidied so the class reads consistently. The digest text it produces must not change, since callers probably compare digests to detect changed readings.

Right now `AirthingsSensor` names its base as `SOLNOTEC.BaseClass.SOLNOTECSensorDevice`, but the file already has `using SOLNOTEC.BaseClass;`, so the short name `SOLNOTECSensorDevice` resolves to the same type. In `readingDigest`, the code assigns `airQuality` to a local `SOLNOTECAirQuality quality` and then reads `hasRadon`, `radon`, `hasCarbonDioxide`, `carbonDioxide`, `hasVoc`, `vocPpb`, `hasPm2p5`, `pm2p5` and the four `...Reported` flags through that local. Name, model, temperature, battery and the rest are all read straight off the instance. The local adds a name without adding meaning. I plan to drop it and reference `airQuality` directly in the same positions and with the same format keys, so the field order and the final join stay as they are.

Before I do that, I want to check what `airQuality` actually is. If it is a plain field or a simple auto-property, repeated reads return the same data within this method and the output is identical. If it is a computed property that builds a fresh object on every access, the local was saving work and keeping the values coherent. Reading it a dozen times could then cost more, or in principle see different values if something updates the sensor concurrently. That needs a look. The same holds if it is a struct: a local copy and direct reads give equal values as long as nothing mutates it mid-method.

Shortening the base-class name needs nothing else. The only risk would be another visible type with the same simple name, which, if declared in `SOLNOTEC.Devices` or `SOLNOTEC`, would be chosen silently instead of causing a compile error. A test should pin down that `readingDigest` yields the same string for a sensor with a fixed set of readings, including mixed has/reported flags across the air-quality values.